Many editor tests repeat the same two-line navigator step: select the second node of the first group, then the first node again, so Item1 is saved and reloaded from its stored RTF. Each copy carries its own comment, and the comments describe the reloaded text differently. This duplication makes the tests harder to read and easy to get wrong if the reload step ever changes. The tests should state this step once, with a single shared explanation of what it does and why. No test should change what it checks.

Several tests in EditorTests begin by forcing Item1 to be shown again from its saved RTF. They do this by calling main.Navigator1.Groups(0).Nodes(1).Select() and then Nodes(0).Select(). This happens in the styling test, the font size test, UndoAndRedoWorkAndTheirButtonsAreEnabledAsTheEditorAllows, SpellCheckGoesOnWithTheCaretAtTheEnd, FindFromTheBeginningFindsTheShownItemAfterAClickBelowItsText and SelectAllSelectsTheWholeText. The styling test does it twice, once at the start and once before it checks that the styles survive the reload. Most copies have a comment, but the comments drift. One says the RTF "has a second, empty line", one says it "ends in an empty line", one says it "ends in a line break, with the caret at its end". Three copies have no comment at all.

The need is readability and one source of truth. The step means "save Item1 and show it again", and the two raw Select calls do not say that. Each test has to explain it again in its own words. If the navigator layout or the way an item gets reloaded changes, I would have to fix seven places.

I'll add a small Private Shared helper, ShowItem1Again, which takes the RibbonForm and makes the same two Select calls in the same order. Its doc comment will explain once that Item2 is selected and then Item1, so Item1 is saved and shown from its saved RTF, which has a second, empty line. I'm choosing the "second, empty line" wording because it covers the other phrasings: a trailing empty line and a final line break are the same thing here. The tests that care about it, SpellCheck with ctrl+End and SelectAll with its caret at the end, still work with that description. I won't write an extension method or a base-class fixture. The tests already use Shared helpers such as Press and Styles in this class, so a sibling Shared helper fits. It stays private because nothing outside the class needs it.

The call sites just swap the two lines and their comment for one ShowItem1Again(main) call. The comments that follow, such as the one about the text and bold of the second character in the undo test, stay as they are because they describe what each test checks. In FindFromTheBeginning… there was no comment, so the helper name now does that job. The helper keeps the same order, Nodes(1) before Nodes(0), because the reload only happens when focus leaves Item1 and comes back. It also runs inside the same Ui.Run lambda as before, so it stays on the UI thread.

Where I put the helper needs care. The nearby code has a summary block ("The part of the box at area… as PNG") directly followed by the summary for the Styles helper. So there is already a doc comment with nothing under it. If I insert ShowItem1Again right after that block, the stray summary will sit on top of the new helper's own summary. I should check where that PNG summary really belongs before settling on the spot, so the documentation stays correct.

This is a pure refactor, so no new test is needed. The existing tests are what I need to pin down: they should pass unchanged. In particular, the styling test's second reload must still find "bbbbbuuuiiiii", the font size test must still save "\fs40 Text", and the caret-at-end tests must still behave as before. That proves the helper matches the code it replaces.